Tab groups misbehave in two ways. When a sibling object carries more than one tab component, turning one tab on leaves the extra tabs on that object still active. Tabs also do not show their correct visual state when the scene first loads. Only one tab in a group should be active, and each tab should look right from the first frame.

The value setter on UITab walks the siblings under this.transform.parent when a tab turns on. For each child it calls GetComponent<UITab>, which returns only the first UITab on that object. If a child has several UITab components, the rest never get cleared, so two tabs in the group can stay on together. I will iterate over GetComponents<UITab> for each child. The self check stays and the value check stays. That way the current tab is skipped even when it sits on a child alongside other tabs.

The second problem is initial state. Visuals seem to update only when value changes, so a tab set in the inspector probably looks wrong until its first toggle. A Start method that calls UpdateImmediate fixes that. A test should put two tabs on one sibling, activate a third, and check that both go false. It should also check that the visuals match value right after Start.